When I connect another tracker model on the same port in the same session, the form still shows things left over from the previous device. That includes the GPRS mode choices, the roaming interval fields, the engine-off Disable tick and the authorised phone numbers. Some of these the new model never reads or writes, so the user sees wrong settings. After reconnecting, the form should look exactly as a fresh start with that model would.

When the model changes, the reset code in buildForModel already makes the engine and power columns visible again in the three grids before it picks the protocol. It does not touch cmbGprsMode's items, the six roaming interval controls, chkEngineOffIntervalDisable, numEngineOffInterval's enabled state or txtAuthPhone1–3. For an EEP2ID tracker, the loader fills the mode list only when it reports IDs 10253 and 10254 together, or 10245. If none of these is present, or for non-EEP2ID models that just hide the selector, the old items stay. Phone numbers from a previous device also linger on models that have none.

I'll reset these in buildForModel instead of adding an else branch in every loader path. That gives one place that matches a fresh start. I'll clear the list, hide the roaming controls, untick Disable, enable the engine-off interval and blank the phones. Then I'll fix the loader comments to say "stays empty". The test should switch T1, MT90EN, TC68CN and T333 on one port. Before and after sync, it should check the item count, SelectedIndex, the hidden roaming controls, the Disable and enabled state, and the phone text.